When several notifications are published in quick succession, the global entry presenters can end up showing stale state. One example is the companion state file, which may show an older count or title instead of the latest. This happens when one presenter is slow with an earlier update. After a burst, every global entry should reflect the center's final counts and latest notification.

Right now UpdateAsync in the global entry coordinator reads center.Current, builds a state, and awaits each presenter in turn. It swallows IOException, UnauthorizedAccessException and InvalidOperationException. Each change from the center probably starts its own UpdateAsync without waiting for the previous one, so several of these calls can be in flight at once. If the first presenter is slow on the first change, later calls can finish earlier and write the newer state to the companion snapshot. Then the stalled first call resumes and writes its older state last. The file ends up at count 1 or 2 instead of 3.

I want updates to run one at a time. The state must be built only once a call has the turn, not before it waits. That way the last update to run always reads the current center state. A SemaphoreSlim(1, 1) suits async code better than a lock. I take it at the top of UpdateAsync, with the cancellation token, and release it in a finally so that a presenter exception outside the filtered types still frees the gate. Building the state inside the gate matters: if I captured it before waiting, updates would still run in order but could carry stale snapshots. The test should register a presenter that delays only when ActiveCount is 1, publish three notifications quickly, and then assert that the companion file reads (3, "Three").